Monsters decide where they may step, and how to redraw a square they leave, using their own copy of the hero's walking rules. The two copies can drift apart. Monsters should be blocked by exactly what blocks the hero, and vacated squares should be redrawn the same way.

`InTheWay` and `RedrawCell` are private to m_Walking. The monster code repeats their logic. `isFreeCell` keeps its own list of passable floor types and its own loop over blocking items. The monster move code calls `FixFloor` and then writes the first item over it. Any change to what blocks the hero, such as a new floor type or door state, has to be repeated there, or monsters will behave differently. I want one rule, so I'm making both routines Friend and calling them from the monster side, rather than keeping the lists in step by hand. `isFreeCell` still needs its bounds check first, because `InTheWay` indexes `m_arrLevel` directly.

`InTheWay` says creatures are not counted, so `isFreeCell` must still reject a cell with a monster or the hero's own cell. I still need to check that `InTheWay` has no side effects, since VB's `And` evaluates every operand. I also need to check that `RedrawCell`'s floor branch matches what `FixFloor` drew. Tests should show that monsters do not enter closed doors or squares with blocking items, and that a vacated cell in line of sight shows its top item or else its floor.